The login prompt, trade-lock prompt and matte label buttons in the custom controls, and the save button in a related dialog, should be the trading module's own OK button, so they pick up the module's text brush and padding like the module's other buttons.

In the CustomControls namespace, InitUnLoginedPanel, InitTradeLockPanel and the matte's fallback label all build an unqualified `OkButton`. I can't be sure from the name alone which type that binds to, probably one pulled in through a using directive. The module has its own `OkButton` in Flight.FutureTrader.Controls, which sets its foreground key to BrushKeys.Text and padding 20,4,20,4. Writing `Controls.OkButton` resolves from inside Flight.FutureTrader.CustomControls to that sibling namespace. That makes the intended type explicit without adding a using that could make other names ambiguous.

The matte label and the save button call `OkButton(false)`. The module's class needs an `isDefault` constructor that chains to the parameterless one, so the brush and padding still apply. The login and lock buttons already set IsDefault = false in their initializers and can keep the parameterless constructor. A test should check that each of these buttons is the module type, is not default, and has the module's foreground and padding.